The encoding helpers in the security code carry small readability problems. The ISO-8859-1 conversion methods put each result into a throwaway local before returning it, and the file-writing routine keeps its Latin-1 encoding in a variable named aSCIIEncoding, which points readers to the wrong character set. The code should read plainly and name the encoding it really uses, with no change in behaviour.

FromBytesToString and FromStringToBytes each call Encoding.GetEncoding(STR_Iso88591), store the result in dataS or dataB, and return that local on the next line. The local does nothing. In the method that writes contenido through a BinaryWriter, the encoding object comes from the same STR_Iso88591 lookup but is named aSCIIEncoding. The comments here make clear that the byte round-trip depends on ISO-8859-1 mapping every byte 0–255 to one character. An ASCII label invites someone to "fix" it to Encoding.ASCII, which would break exactly that. So I am renaming it to latin1 and returning the conversions directly.

The same tidy-up fits ByteArrayToString in the companion file, which has an identical pointless local, and a pair of unused intCount/intMests reflection counts there. Nothing observable should change: same encoding, same bytes written, same return values. I will keep the comments, because they explain the round-trip limit for characters above U+00FF. A test should pin the round-trip of all 256 byte values through FromBytesToString and FromStringToBytes. It should also check that written file contents match latin1.GetBytes of the input.